GalvaRio.Utils is becoming a class instead of a namespace, so this document-grid code no longer builds with its current imports. The cell data-error warning must still compile and still show GalvaRio's own message box, not the standard Windows Forms one.

Right now this file imports GalvaRio.Utils as a namespace and aliases MessageBox to GalvaRio.Utils.MessageBox. DataGridView_DataError then calls MessageBox.Show("Ячейка не может принять данное значение"). Once Utils is a type, a plain namespace using for it is invalid.

Several other files switch to "using static GalvaRio.Utils". That would be a poor fit here, because this file also imports System.Windows.Forms. The simple name MessageBox would then probably be ambiguous between the WinForms class and the nested GalvaRio one. The alias would probably still resolve, but the sibling Studio and CAE files are moving to fully qualified calls. So I drop both directives and write GalvaRio.Utils.MessageBox.Show at the call site. That makes it obvious which dialog appears.

I still need to check whether anything else in this file relied on the namespace import. The PatternDocumentItem code, for example, uses GalvaRio.Utils.FileDialog. A test should confirm that the project compiles and that a grid data error shows GalvaRio's dialog with the same text.